The test suite builds small state machines by hand over and over. It creates a GameObject with a StateMachine, sets InitialState, adds one State child per name, and wires a ChangeStateAction with a target and a state name. The same five or six lines appear in the wolf "Watcher", the "Missed" machine and the When helper here, and near-identically in several other test classes. The copies have already begun to drift apart, as a private Send in one class shows. I want these scenes to come from shared builders, so each test reads as its intent and a change to setup happens in one place.

In this file, Watcher() makes a "Watcher" machine by hand. It sets the initial state to "Calm", adds "Calm", "Hurt" and "Dead" as State children, and keeps GameObject references to Calm and Hurt so When<OnHitTrigger> and When<OnDeathTrigger> can hang triggers on them. When<T> then builds a ChangeStateAction aimed at Owner with the next state name. Later, a "Missed" machine with states "No" and "Yes" is built the same way. This boilerplate recurs across the test classes, and one of them keeps its own private Send that hard-codes the Targeted target type. That is the drift I want to remove.

I'll use a machine builder on ConditionTriggerTests that takes the machine's name, its initial state and all its state names. I'll also use a Send helper that takes the parent, the action name, a CATargetType and the state. Passing the target type explicitly lets Owner (here) and Targeted (the effect-group test) share one helper. Because the builder no longer returns the state objects, Watcher looks up Calm and Hurt with transform.Find. That is probably fine as long as the builder names each State child after its state, which I should confirm. Find only searches direct children, and the states are direct children of the machine. I'll leave the explicit "Else say yes" action alone, since it targets a named machine and sets more than the helper covers.

The tests themselves should keep their assertions. The wolf watcher still starts in "Calm" and moves through "Hurt" to "Dead", and "Missed" still starts in "No". Two of the other classes change at the same time: they switch to a generic watcher whose states are "Waiting" and "Seen", so their expected state names must be updated with them.